The activation window's view model does not work the way the rest of the program now uses it. It cannot be created without arguments with its commands ready. Callers that open the window at the offer step or the key-entry step get no sensible screen. Pasting a licence key strips its hyphens, so the key no longer has the format the field expects. The file also fails to build against the current namespaces. The window should open at the right screen from every entry point, accept pasted keys as written, and compile cleanly.

Today the view model only acts on steps it already knows when the window comes up. The switch over UniversalActivationWindowsStep starts the first-start animation for Activation and handles a few other cases. Callers, though, open the window with steps like None, First or Timer, meaning "show the offer", and EnterKey, meaning "show key entry". None of these has a case in the switch, so the window never reaches a screen it can draw. I want those entry steps turned into the real screens right there. None, First and Timer become Activation and then fall into the Activation case with goto case, so the animation flag gets set the same way as a direct Activation open. EnterKey becomes EnterCode and does not start the animation. I could instead change every caller to pass the final step. But the callers are spread around, and the view model is the one place that knows which screen each entry maps to.

The new view code gets the view model from DataContext and forwards window events to it. For that, the view model needs a plain constructor that leaves it usable. That constructor should set trimLimit to 30 and create each CommandModel: activate with its can-execute check, close, enter key, Facebook, go to store, learn more, and Tweeter. It should also call SetOnlineStoretext so the store text is present before anything binds. Without this, the buttons bind to null commands and stay dead.

SetNewWindows currently needs both the step and the type on every call. Most callers want the main activation screen, so I default activationStep to Activation and activationType to MainActivation. Existing callers that pass both keep their behaviour, and the shorter callers compile.

The paste handler now removes the space separator and also every hyphen. The key's pattern expects hyphens, so a correctly copied key turns into something that no longer matches. I keep removing the space separator and stop removing hyphens, and I update the comment so nobody puts the hyphen removal back. Typed input may handle hyphens on its own path, and I still need to check that path so both give the same result.

For the build, the ClientProxy and MixpanelAnalytics usings are unused. ApplicationConstants is ambiguous here, so I write out Alvario.Common.ApplicationConstants where the Christmas 2017 campaign date is checked. Alvario.Infrastructure.Base probably holds CommandModel or another base type the constructor relies on, so I import it. I still need to check whether steps other than the ones I map fall to a default case in the switch and whether that default still makes sense.

Tests should check the following. A new view model has all seven commands non-null, and trimLimit is 30. Opening at None, First or Timer ends at Activation with RunFirstStartAnimation true. Opening at EnterKey ends at EnterCode without the animation. SetNewWindows can be called with only the analytics screen and label. Pasting a key that contains separator spaces and hyphens leaves the hyphens in place.